Every Foreach on the model's tables and nodes, and every call to SetSendProgressCallback or SetReceiveProgressCallback, leaves a delegate permanently registered in the shared pinnedDelegates list. Long-running hosts that iterate tables often, or that reset progress callbacks per transfer, grow memory with no bound, and old closures keep whatever they captured alive. I want a Foreach to release its callback once the walk returns. I want each progress setter to keep only the callback from its latest call. Native code must never be left holding a pointer to a delegate that has already been freed.

Right now PinDelegate allocates a normal GCHandle for the delegate, appends it to pinnedDelegates, and returns the function pointer from Marshal.GetFunctionPointerForDelegate. Nothing ever frees those handles, and the doc comment admits that repeated Foreach or progress-setter calls add one entry each. The handle is the only thing keeping the delegate alive, so I can't just drop it. It has to be released at the moment native code stops calling through the pointer. That moment differs for the two kinds of caller.

For Foreach the walk is synchronous, so the delegate is dead to native code as soon as the native Foreach returns. Every Foreach wrapper, from DrawingTable, LayerTable, GroupNode and the rest, holds only the IntPtr that PinDelegate returned. Changing PinDelegate's signature would mean rewriting each of them. I'd rather add an UnpinDelegate that takes that pointer, scans pinnedDelegates for the handle whose target yields the same function pointer, frees it, and removes it. GetFunctionPointerForDelegate returns the same stub for the same delegate instance, so the match is reliable. Each Foreach builds a fresh delegate, so nested or re-entrant walks get distinct pointers and won't free each other's entries. The scan is linear, but once entries stop piling up the list stays short. Each wrapper should unpin right after the native call and before the pending-exception check. That way an exception queued on the native side still gets its entry freed before it is rethrown.

Progress callbacks are different. Native code stores the pointer and may call it at any later time, so the handle must live until the next registration replaces it. I'll keep one static GCHandle slot per direction. A private PinCallback hands back the handle through an out parameter, so I don't have to look it up by pointer. ReplaceCallback frees the previous slot and stores the new handle. The order matters. I pin the new delegate, pass it to native code, check for a pending exception, and only then free the old one. If I freed the old handle first, native code could call a collected delegate in the window before it switches pointers. SetReceiveProgressCallback gets the same treatment with its own slot.

Since entries are now removed as well as added, the list can be modified from several threads at once, for example when Foreach runs on worker threads. I'll take a lock on pinnedDelegates for every add, find and remove. ReplaceCallback removes the old handle from the list under the lock before freeing it. UnpinDelegate returns quietly when it finds no match, so a stray or repeated call does no harm.

Outside this file, each Foreach wrapper needs the UnpinDelegate call after its native call. Some of them are one-line wrappers, like FamilyTypeTable and FileLinkTable. There are probably more that I still need to look through. The file's header names only DrawingTable.Foreach and the progress setters as users of PinDelegate, the doc comments on PinDelegate and SetSendProgressCallback currently describe one entry per call, and they need to say what happens now.

A test should show that many Foreach calls leave the number of registered delegates unchanged, if that count can be reached. It should also check that a Foreach whose callback returns false, ending the walk early, still releases its entry. For the setters, calling SetSendProgressCallback repeatedly should leave one registered entry for that direction, with only the newest Action invoked afterwards. Send and receive should each keep their own callback independently.